Local variables in the task-timing code are named in ways that read as types or properties. One is called `Task`, which shadows the framework type. Others are called `TaskTime`, which is identical to the entity class they hold. In the code that records a finished task, the two branches that add a new time entry repeat the pattern, so a line like `dc.TaskTimes.Add(TaskTime)` reads as if it passes a type. The variables should use conventional camelCase names that say what they hold, with no change in behaviour. This fits a broader naming cleanup in the application.

At the start, when any `TaskTimes` rows exist, the code finds the latest `EndTime`, fetches the matching row into a local named `Task`, and sets `StartTaskTime` from its `EndTime.Value`. Later, in the two methods that save a time entry (one keyed by `taskID`, one by `task.Id`), each `else` path builds a `new TaskTime { ... }` into a local also named `TaskTime` and adds it. This compiles, but `Task` shadows `System.Threading.Tasks.Task`, and a local named after its own class makes every reference ambiguous to the reader.

I'll rename `Task` to `lastTask`, because it holds the row with the latest end time. Each `TaskTime` local becomes `taskTime`. A broader refactor would also be possible, such as folding the duplicated branches into a helper, but that changes structure and risks behaviour. This is purely a naming pass, matching the same cleanup elsewhere: `User` to `user`, `byAverage`/`AverageMinutes` to `byDescription`/`totalMinutes`, and the clearer SQL command text names.

Each renamed local sits in its own block, so the four `taskTime` declarations don't collide. The only new risk is a missed reference, which the compiler catches. The existing behaviour is unchanged: `lastTask` can still be null if no row matches, and the `EndTime.Value` access is untouched. A test should check that the start time still comes from the latest entry and that saving still adds one `TaskTime` with the expected task ID and times.